The public client's test suite does not cover what happens when the machine's computer id cannot be read. The client should still send the request, with an empty computer id header, and log the failure as an error only once, not on every call. When the `StampLegacyLmVersion` option is on, the legacy LM version header should carry the same value as the QLM version header. This needs a regression test so that degraded hardware lookups never block calls or flood the logs.

The client gets the computer id from an `IComputerIdProvider` resolved from the service collection and writes it into a `ZenratorHeaderNames.ComputerId` header. When the provider throws, the request should still go out with an empty header, and the exception should be logged once at error level. No test checks this today. The same is true of `StampLegacyLmVersion`: the option exists, but nothing checks that the legacy LM version header mirrors the QLM version header. Only the test file changes, so I am pinning down behaviour the client should already have. If the test fails, the production side still needs a look.

I register a provider whose `GetComputerId` throws `InvalidOperationException("no hardware")` through the existing `Client(server, configure, services)` helper. I also add a logging provider that records each row, so I can assert on level and message. I could have used a fake logger injected directly, but going through `AddLogging` exercises the same path real hosts use. The loopback server returns no successful license payload, so each `GetLicenseInfoAsync("KEY")` call throws `PublicClientHttpException`. That is acceptable, because the goal is to inspect the outgoing headers, not the response.

The "once" edge is the important one. I call `GetLicenseInfoAsync` twice, then require exactly one error row with `Assert.Single`. This catches a client that logs on every request, and also one that swallows the failure without any log. The message check looks for the exception type name followed by its message, which probably reflects how the logger formats the exception. That expectation may need adjusting if the format differs. For the headers, I check the first recorded request: the computer id must be the empty string, not absent, and the legacy version must equal the QLM version. The test also needs the logging namespace and the `Providers` contracts namespace imported.